Across the UI and model-view scripts, many files carry `using` directives for namespaces they no longer use. Examples are the Setting, CommanderMail, PlayerInfo, Mask and Lua extension namespaces in this file. The clutter hides each file's real dependencies, produces compiler and IDE warnings, and invites name clashes. It should be cleaned up across the codebase with no change in behaviour.

This file imports several namespaces that I believe nothing in it references any longer: `ModelView.Ui.Setting`, `View.Ui.CommanderMailView` and its `CommanderMailSystem` sub-namespace, `View.Ui.PlayerInfoView`, `View.UiManager.Mask`, and `Assets.LuaScripts.Extension`. They look like leftovers from features that moved elsewhere. I'll confirm each one by checking for unresolved symbols after removal rather than trusting the analyzer blindly. Types found through reflection or string lookups wouldn't depend on `using` anyway. I'm keeping `View.Ui.SettingView`, the other imports I haven't confirmed as unused, and everything else in the file as it is.

The same sweep goes through the other scripts: InnerCity, Alliance, the settings views, activity, give-hero, and others. One trap shows up there. In a couple of Alliance files, a bare `Setting` resolves to the `UFramework` GDS row only because of how the imports line up. Removing or keeping other imports can make that name ambiguous, for example against a `Setting` namespace or type elsewhere. Those spots get qualified as `UFramework.Setting` so the reference no longer depends on the import set. There's nothing behavioural to unit-test. The real check is that the project compiles cleanly with no new ambiguity errors and that the settings and alliance treasure screens still read row 1 of `GdsSetting` correctly.